The toilet lever becomes pressable again before the flush's fade-out has finished, so a flush can be restarted midway. Separately, backing out of the memo close-up views still switches the button manager into its scale-up state, which it should not.

In the flush coroutine, once the toilet item check is done (showing Item[2] and setting Toiletflg), the code at once sets leverSprite back to zero rotation and turns its collider on, while the fade is still running. I hold the lever back with one more second of waiting before that reset, so it returns only after the 2 s fade-out. The Toiletwash coroutine in BtnManager gets a longer wait too, from 1 to 2 seconds, and its comment moves to a 5 s flush, so the two timings stay in step. A test should check that the collider stays off until the fade ends.

The back-button check joins its != tests with ||. Any string differs from at least two of the three names, so the test is always true and ScaleUpStat is sent even from MemoLUp, MemoRUp and MemoSetUp. Switching to && sends it only when BackBtnName is none of the three. A test should cover each memo name and one other name.